Several local variables in the resistance calculation carry misleading or mixed-language names. `qualityPull` actually holds a cost score, and `bazisResistance` is half Hungarian. Rename them so the names match the values and read consistently in English, with no change in behaviour. This makes the resistance math easier to follow and maintain.

Today `GetResistance` stores the result of `UnitResistanceCalculator.GetUnitCostScore(unit)` in a local called `qualityPull`. That name says nothing about a cost score. It then computes `bazisResistance` as 1 minus (1 minus the clamped score) raised to `CostExponent`, which is the base resistance before `hpFactor` scales it. The surrounding comments already talk in terms of a score and a "base" value, so the names drift from both the comments and the called method. I'll rename them to `costScore` and `baseResistance`, which match the source method and the comment's "base 0.384" wording.

This is a pure rename. The arithmetic, the clamp to `MinResistance`/`MaxResistance`, and the `hpFactor` path all stay the same. The same naming cleanup applies to sibling files (`writtenScore`, `L`, `resScore`, `dpg`, `robbant`, `burnVirtual`), so I'll do those together. A test only needs to pin that outputs are unchanged, for example that a score of 0.5 with an hpFactor of 1 still gives about 0.338.